The mailbox sync state machine compares the partner's acknowledge value against bare numbers (2 in reset, 1 in the TX sync check and ready states). Readers have to lean on comments to know what those numbers mean, and they can silently drift from the protocol definitions. The checks should state which acknowledgement they expect by name, with behaviour unchanged.

In the reset handling the code moves on only when SyncACK equals 2, and anything else repeats RESET_REQ. In TX_SYNC_CHECK and TX_SYNC_READY it tests SyncACK against 1 to set m_bSyncDone, moving to TX_SYNC_READY or, once there, to keep sending HOLD_REQ. The meaning of those literals lives only in comments. I want each comparison to name its acknowledgement, so I'll use enmSyncAcknowledge.RESET_ACK and HOLD_ACK, cast to byte to match SyncACK. These are probably the acknowledge codes the partner sends, which makes them a better fit than the sync command enum. The related file applies the same cleanup to its literals 0x02 and 5.

Behaviour must not change. I still need to check that RESET_ACK is 2 and HOLD_ACK is 1 in the enum, and that both fit in a byte. If either value differs, this becomes a protocol change instead of a rename. A test should drive each state with the ACK values 0, 1, 2 and another value, and confirm the same transitions as before: reset advances only on RESET_ACK, check reaches TX_SYNC_READY only on HOLD_ACK, and ready leaves for TX_ERROR on any other value.